When a fruit has been cut and goes back to the pool, it comes back invisible the next time it is handed out. The first boss in a session shows its split fruits as expected. A second boss, whose split fruits are reused pooled ones that were cut before, shows nothing, even though the fruits are there and can be cut. Fruits reused from the pool should look the same as fresh ones. There should also be a test that runs a boss twice, so this reuse path gets exercised.

The existing boss test runs only once. It spawns the p_14_17_s4 prefab, cuts the coin fruit and checks that the coin count reaches 201. It then cuts the boss, waits 0.5, checks that two to four BANANA split fruits appeared, and cuts each one until CheckFinished is true. Every split fruit in that single pass is freshly made, so the pooled path never runs. On that path, SecondCreateReset only clears isRemoved. Cutting a fruit probably disables its spriteRender, and nothing turns it back on, so a reused fruit is still live but hidden. The fix is to re-enable spriteRender in SecondCreateReset, because that is the reset step every pooled fruit already goes through. Patching the boss-split code to show its own fruits would miss any other caller that takes fruits from the pool.

For the test, I wrap the whole scenario in a loop that runs twice. The coin assertion becomes 201 + round, since the coin from the first pass carries over. Each pass has to clean up after itself, or leftovers will get in the way of the second boss. After the two cuts, I destroy the knife. Each split fruit gets its own Knife, which is destroyed after that cut. After CheckFinished, I wait 0.5 so the cut split fruits can go back to the pool, and then I destroy the piece.

The second pass therefore takes split fruits that were already cut once. Whether the current assertions (count, type, CheckFinished) would actually catch a hidden sprite still needs a look. If they don't, the test should also assert that each split fruit's renderer is enabled, since that is the visible symptom.